The geolocation command code carries several misspelled or truncated names that make it harder to read and search. A local holding the position result is called `geopot`. The precision flag on the locator factory is spelled `allowHighPrecion`. The mock-dispatch helper is named `DisatchMock`. In the watch setup, the movement threshold is read into `movementThr`, and the report interval is read into a variable called `returnInterval`, which suggests the wrong meaning. I want these names corrected to say what they hold, with behaviour left exactly as it is, so the code reads clearly for anyone maintaining it.

This file reads a cached position by calling `GetGeopositionAsync`, with the timeout used as a maximum age in seconds and a 1 ms timeout, then dispatches the coordinate. `CreateGeoLocator` picks `PositionAccuracy.High` or `Default` from a boolean, and when high accuracy is on it also sets accuracy in meters. The watch path parses options into enableHighAccuracy, desiredAccuracy, a movement threshold and a report interval. It sets `MovementThreshold` directly and sets `ReportInterval` to `Math.Max(1000, (uint)...)`. None of that logic is wrong. The problem is only the names. `geopot`, `allowHighPrecion`, `DisatchMock` and `movementThr` are typos or clipped forms. `returnInterval` is misleading, because the value goes into `ReportInterval`.

I am doing a pure rename: `geoposition`, `allowHighPrecision`, `DispatchMock`, `movementThreshold` and `reportInterval`. I am not restructuring anything, for example folding the threshold and interval parsing into `CreateGeoLocator`, even though the code hints it could be done. Mixing a behaviour change into a naming cleanup would make both harder to review. The same cleanup touches other files nearby, such as `pareseResponseTextToJSON` and `meCookieCollection`, and those are handled in their own files.

The main risk is a missed reference. `DisatchMock` is a method, so every caller in the project has to switch to `DispatchMock`. I still need to search for those callers. A leftover would fail to compile, which at least makes it easy to catch. If anything looks the method up by its string name, a rename would break it silently, so I should check for that too. The parameter and local renames stay inside their own scopes. `allowHighPrecision` appears in the accuracy choice and in the `if` guarding the meter setting, and both uses must change together.

No test should see a difference. If tests exist for this plugin, they should confirm three things. First, the cached-position call still passes the timeout as `maximumAge` in seconds. Second, high accuracy still selects `PositionAccuracy.High`. Third, the report interval still clamps to at least 1000, so 0 becomes 1000 and 5000 stays 5000. Mock dispatch should still produce the same OK result. Beyond that, a clean build is the main check.